In the example scene the ground's collider sits 0.2 units lower than it should, so the first box comes to rest at -3.65 instead of -3.45. Everything measured from that box, such as the best-score line, is offset by the same amount. The ground should be raised so the first box lands at -3.45, and the play tests should follow. The tests should also check the feedback a landing gives (drop sound, vibration, water sound) and that stacking still works after a rewarded-video continue.

The example builder places the Land collider at y -4.95 with size (3, 1), so its top edge is at -4.45. A box lands with its centre at -3.65, which means its half-height is 0.8. That matches the 1.6 spacing the best-line check uses. Moving Land to -4.75 raises the top edge to -4.25, so the first box settles at -3.45. The tests hard-code -3.65 in two places and derive the best line as that value plus 1.6 * 9, so each of these has to move by 0.2. The later checks on score, best, coins and camera height are relative to the stack, so I expect them to still hold.

Since I'm already touching the first-landing test, I also want it to cover the feedback. The first box lands on the ground, so exactly one "[sound] play drop" should be logged. There should be no "[vibrate]" and no "[sound] play water". The water sound is probably for a miss, and the vibration probably for landing on another box, but I'd confirm that against the game code. Counting log entries with run.Count keeps this independent of timing.

In the rewarded-video test the player continues with one box and a score of 1, and today it misses right away. I'd rather it stack once first. That proves play really resumes after the continue, and I can assert a single "[vibrate]" for box-on-box contact. After the miss and "click No", the end state should then be GM_END with score 2 and best 2, not 1 and 1.